Several command-surface behaviours have no test coverage today. The ribbon's collapse/pin toggle button is never clicked in a test. Nothing checks that the top bar's center content sits to the right of the default search box rather than overlapping it. These layout and interaction details break quietly and are easy to regress, so the existing command surface tests should cover them.

The ribbon test already switches tabs and checks that "Tablas" shows while "Portapapeles" does not, but it never touches the ribbon's toggle button. I want to find the single PeldevioRibbonToggleButton among the ribbon's visual descendants, click it through the window with the same Click helper the other tests use, and assert that IsChecked becomes true. Using Single() also pins down that the template has exactly one such button. I am not asserting what the toggle does to the ribbon's layout, because that behaviour probably needs a separate look.

For the top bar, I will set CenterContent to a TextBlock before the bar is shown, so the template lays it out on the first pass. I then translate the origin of PART_CenterContent into the coordinate space of PART_DefaultSearchBox. Its X must be at least the search box's width, which means the center content starts at or after the search box's right edge and does not sit on top of it. TranslatePoint returns a nullable value. If the parts are not in a shared visual tree it returns null, and the forced access will fail the test loudly, which is the result I want. The test keeps running at width 1400 so the search box stays visible.